Opening a saved drawing currently lets the file name any type at all, and the loader will build whatever the file names. Loading should accept only the program's own drawing types and System.Drawing types, and should fail with a clear error when the file names anything else.

Every load path creates a plain BinaryFormatter and calls Deserialize with no binder, so the file alone decides which types are resolved. There are three such paths: the document manager's LoadEvent and two places in the other project that open files by path. I plan to add one SerializationBinder nested in GraphicsList and set it on the formatter in all three places just before Deserialize. The binder compares the simple assembly name against the assembly of GraphicsList and the assembly of Point, and then asks that assembly for the type. If nothing matches, it throws SerializationException with the type name, so no object gets built. I compare the simple name rather than the full assembly name so that older files with a different version still open.

The open question is whether saved drawings also hold core library types, such as collections or generic types whose names include their argument assemblies. If the binder is asked about those, the check probably rejects them, so I need to look at this before relying on it. This file also probably needs usings for System.Reflection and System.Runtime.Serialization. Tests should check that an existing .dtl file still loads through each path, and that a file naming any other type throws SerializationException with a message starting "Unexpected type in drawing file:".